In the invoice form's item lookup, the bare `Item` name no longer resolves reliably once the data layer returns the namespaced item type. The form should build its item list from the same item type that `Program.ObjItemDL.comboItem` returns, so it compiles and behaves as before.

Today this handler creates an `Item`, sets `GroupNo__IM_GrpNo` from the selected group's `Value`, and keeps a `List<Item>` to receive `Program.ObjItemDL.comboItem(..., "I")`. The bare `Item` is probably ambiguous now, or points at a type other than the one the data layer returns, because the item entity lives under `ABM6_Item`. Other forms (Challan, Process, InvoiceP and another Invoice form) are getting the same fix. I will spell out `ABM6_Item.Item` for both the local object and the list, instead of adding a `using` alias. An alias could still clash with another `Item` already in scope, and the full name matches what the other forms use.

Behaviour should not change. "--ALL--" still passes 0, a missing group selection still throws and gets logged, and the `AmisysItem` mapping further down stays as it is. I still need to check that the loop reads the suffixed property names. A test should pin down that choosing a group fills `alstItem` with the same names and ids as before.